The Core analysis code does not compile. The HTML report builder points at a namespace that does not resolve and at a shock event kind the vibration event type does not define. The shock table and shock counts should build again and still list ordinary shocks together with high shocks.

This part of HtmlReportBuilder imports PigViewAnalytics.Core.Data, which probably does not resolve. It builds shockEvents by filtering on VibrationEventType.Shock or HighShock, and the ElevatedVibration zones go into a separate table. The vibration event type is being defined in the Analysis namespace with the members Normal, ShockEvent, HighShock and ElevatedVibration, so Shock does not exist. Other parts of the builder fail the same way: the summary, icon and colour switches use Shock, and the shock count uses Spike. I could add a Shock alias to the enum, but two names for one kind invite drift. I would rather point every reference at ShockEvent and drop the stale using, since the enum now sits in this file's own namespace.

The behaviour should not change. The existing comment notes that events of other types, such as Normal, appear in neither table but still count toward the empty check, and that stays. The rest of the project still needs a look for leftover Shock or Spike references. A test should check three things: ShockEvent and HighShock both land in the shock table, ElevatedVibration lands only in the zones table, and a list holding only Normal events is not treated as empty.